The name StatisticCollector is overloaded: it is a namespace, a class inside that namespace, and an alias for another utility type. Call sites end up doubly qualified and hard to read. Analytics collection should have one plain StatisticCollector entry point, and game score statistics should be usable without going through it, with mining scores unchanged.

Right now the ore-mining handler reaches the score tracker as StatisticCollector.GameStatistic.AddScore with StatisticCollector.StatisticType.Mine. That call awards one Mine point to the player who previously held the item, then one more for each extra ore dropped in the loop. Elsewhere, code calls StatisticCollector.StatisticCollector.Collect. Another file aliases StatisticCollector to CyvaVan.Util.StatisticCollector. Which symbol the name means depends on which file you are in. I am making StatisticCollector a single global static class for event analytics that buffers JSON lines and writes them on quit. Score tracking then no longer belongs under that name.

Here that means calling GameStatistic and StatisticType directly. Where they now live probably still needs a check against this file's using directives so both names resolve. Every other StatisticCollector.GameStatistic or StatisticType reference in the project needs the same rewrite, and the stale alias and namespace imports have to go. Behaviour must not change. A test should check that a player mining one ore gets one Mine point per ore dropped, counting the base drop plus each extra. It should also check that no score is added when PrevHolder's entity is not a Player.